Migrating a web account to the native app never works when the user confirms the trust prompt. The dialog offers Yes and No, but the code only continues on OK, so clicking Yes is logged as a cancellation and the account is never added. Confirming should proceed with the migration, and any other answer should still count as a cancellation. The log lines for adding the account also print a stray "$" before the URL, and that should go too.

Today the trust prompt goes through MessageBoxProvider.ShowTopMost with MessageBoxButton.YesNo, and the result is compared to MessageBoxResult.OK. A Yes/No dialog probably never returns OK, so every answer, Yes included, falls into the cancelled branch. That branch logs LABEL_WEB_TO_NATIVE_ACCOUNT_CANCELLED and returns, which means the add-account step is never reached. The comment above the check even states the wrong rule ("only OK proceeds"). The fix is to compare against MessageBoxResult.Yes and reword the comment so it matches. I'm keeping the negative check, not switching to something like checking for No, because closing the dialog may return another value such as None. Anything that isn't an explicit Yes should still be logged as cancelled and return.

In InvokeAddAccountWithoutUI, the interpolated string has "${url}". Inside $"..." that prints a literal dollar sign followed by the URL. The plain Trace call concatenates "url: $" + url, so it has the same stray character. I'm removing the dollar sign in both places so the supportability and trace logs show the URL cleanly. The call to controller.AddAccountWithoutUI and the handling of requestId stay as they are.

A test should pin down three things. A Yes result goes on to request the add-account. A No result logs the cancelled analytics event once and returns without calling the controller. Any other result is treated the same as No. If the message box provider can be faked, that covers all of these. A check on the log text, that it contains the URL without a leading "$", would catch the formatting slip coming back.